The SmartIso add-on no longer builds against the current TalviBex/TalteVel API. It still uses enum members that the API no longer provides: the standard pen appearance and the delete-control listen option. It should build again and behave as before: default-route appearances are drawn as lines, and the kernel still reports object deletions.

In this file, two spots use names the API has dropped. The default-route setup calls App_CreateStandard with GEOAPP_STANDARD.GEOAPP_PEN to get a pen-style appearance before coloring it. GetObjectControl returns OBJECT_LISTEN_OPTION.DEL_CTRL so the ValtaVo kernel calls back when objects are deleted. Other SmartIso files are being moved to current names in the same way, such as GEOMETRY_KIND and STORAGE_RESOURCE. I'll map each old name to the API's present one: APP_KIND.Line for the pen appearance and OBJECT_LISTEN_OPTION.DELETE for delete listening. I'm not adding aliases to the library enums, as was done for the VelviVia filter controls. Those aliases cover dialog-only names, and here the current names say the same thing directly.

The real risk is meaning, not syntax. I still need to confirm that APP_KIND.Line yields the same line appearance that GEOAPP_PEN did, and that DELETE still routes xem_ObjectDelete to the deleted-object callback. Tests should check two things. A default route should get a valid, colored line appearance. Deleting an object should still reach the add-on's deletion callback.